In the orthogonal layout, a vertex joined by a vertical edge is aligned into its opposite node's column only when the wrong side of that opposite node is free. Edges can then collide at the opposite node's facing side, and the vertex is left unaligned when alignment would have been fine.

The code picks vertical_direction as BOTTOM_SIDE when the opposite node's row number is greater than the vertex's row, and TOP_SIDE otherwise. It then checks whether the opposite node has no incidences on that same side. If the check passes, it sets vertexInfo.Colomn to the opposite node's column and calls calculateBend on the edge. The trouble is that vertical_direction describes the side of the vertex facing the opposite node. When the opposite node lies below, the edge reaches it from above, so the side that has to be free is its TOP_SIDE, not its BOTTOM_SIDE. The reverse holds when it lies above.

The fix is to swap the side passed to getIncidencesSize in the two branches of the conditional. I don't want to redefine vertical_direction itself, because it probably gets used elsewhere for the vertex's own side. A test should build a vertex with an opposite node in a lower row that has an incidence on its top side. It should assert that the columns are not merged. A second case with only a bottom incidence should assert that they are merged.